Adding a link in the diagram editor can make the label-propagation logic hang or crash. When the connected signal path loops back on itself (for example through transmitter/receiver pairs with matching labels, or through component duplicate-port flows), the upstream and downstream walks that collect ports to relabel never terminate. Or they try to record the same port twice and throw a duplicate-key exception. Adding a link in a looped or converging layout should complete normally, with each reachable port relabeled once, so users can build such diagrams without the editor freezing or failing.

Two routines fill a caller-supplied dictionary of ports to relabel after a link is added. One walks upstream by following a single nextPort until it becomes null. The other walks downstream breadth-first, keeping a ports1 frontier and building nextPorts on each round. The upstream routine's own comment says it follows the same path as the leftward setter but keeps no visited list. The downstream one is described the same way. Neither walk remembers where it has been.

That missing memory is the cause of the trouble. In a diagram with a cycle, the upstream loop keeps revisiting the same ports and never reaches null. Possible paths include a receiver feeding back into a transmitter with the same ObjectLabel, or a duplicate-port flow on a component that leads back to an earlier point. The downstream loop has the same problem: a cycle re-feeds ports into nextPorts forever. When paths only converge rather than loop, two branches can reach the same port. Each branch's handler then calls setPorts.Add on the dictionary, and the second call throws because the key already exists. This happens for ComponentBlock, ComponentBlockInterface, Transmitter, Receiver and the ProcessorComponentNode duplicate-port branches alike.

I plan to fix both parts. Each walk gets a list of visited ports, and a port that has already been handled is skipped. In the upstream walk that means a break, since the walk is a single chain and a repeat means it has closed on itself. In the breadth-first walk it means a continue, so the rest of the current frontier still gets processed. Separately, every setPorts.Add is guarded so it only runs when the port isn't already a key. The first value recorded is kept, which matches what happened before in the non-duplicate case.

I could instead cap the walk at some iteration count, but any cap is arbitrary and would silently cut off legitimately long chains. I could also swap the guarded Add calls for the indexer, but that changes "first writer wins" into "last writer wins", which shifts behaviour on converging paths. A visited list mirrors what the leftward setter apparently already does, so the three walks stay consistent.

On edge cases, the visited check runs before any handling of a port, so the starting port is recorded too. A loop that returns to where the walk began stops right away. In the ProcessorComponentNode branch the port actually added may be a duplicate port, dupPort, rather than the port being walked. That is why that Add needs its own key check even with a visited list in place. A List with Contains is linear per lookup. Diagrams are probably small enough for that to be fine, though a HashSet would be the obvious upgrade if it ever matters. Callers still get a populated dictionary and a bool, so nothing outside these routines should need to change. It is still worth checking whether the other label-setting paths have the same unguarded Add pattern.

Tests should cover a transmitter/receiver loop sharing one label and confirm that adding a link returns without hanging. They should also cover a diamond-shaped downstream fan-out that converges on one block, and confirm there is no exception and the shared port appears once with the first label found. Finally, a plain linear chain should produce exactly the same dictionary as before.